The test harness renders screens with raw localization keys instead of the text a player would see. The battle tests, for example, check for "SK_Might.name", "screen.afterbattlerewards.win.title" and "screen.battle_robotinfo.inatk". Other tests check for "server.errorcodes.notanmail" and "screen.all.collected". Because of this, the tests cannot catch a missing or wrong translation, or a broken string format. Screens in the test run should show the real English strings, such as "Victory!", "Might" and "Collected: x5 Nova", and the assertions should check the text the player actually reads.

Right now, any text that goes through localization comes out of the test runs as the bare key. Skill names show as "SK_Might.name" and weapon names as "WP_Blaster.name". The after-battle popup shows "screen.afterbattlerewards.win.title" and "screen.afterbattlerewards.joinedrobot.message". The robot info line shows "screen.battle_robotinfo.inatk". The assertions are written against those keys, so they only prove that some key reached the screen. They say nothing about whether the translated sentence is right. The likely cause is that the test setup never loads the English string table, or loads an empty one, so the lookup falls back to returning the key.

I want the harness to load the real English localization data so screens render the player-facing text. A fake dictionary inside the tests would only repeat the same keys under another name. With real text in place, the battle assertions become "Might", "Fire armour" being absent, "Blaster", "Victory!", "Breeze has joined your team!", "Defeat", "Charge your robots and try again." and "• Might: attack". The fifth and the last show that formatted strings get their arguments filled in: the robot's name in the joined message, and the skill name plus its effect in the info line. That checks more than a key lookup does.

There are edge cases in the negative assertions. After clicking okButton, I can no longer check for the absence of the "screen.afterbattlerewards" prefix. I check that "Victory!" is gone instead. On a loss, "joinedrobot" becomes "has joined", which still rules out the caught-robot message. In the collect test, plain "Nova" now shows up inside "Collected: x5 Nova". The absence check therefore has to be narrowed to "\nNova\n" so it only rules out a separate Nova label. I have to pick each negative substring so it cannot accidentally match other visible text.

This change reaches beyond the battle tests. The collect, robot profile, construction, charge station, login, fast-name, password recovery and registration tests all assert on keys and need the English text too, including the InlineData in the theory tests. The JSON payload checks in Sent() are still written with skill ids such as SK_Might, and profile lookups like "[SK_Might]" still use object names, so I leave those alone. After this, the tests should fail whenever a string is missing or its format arguments are wrong.